The logging severity levels are named inconsistently. This user control passes an all-caps `ERROR`, while other callers use levels such as `Priority`, `High` and `MajorEvent`. We want one consistently named level for error messages, so that every caller reports errors the same way and the project builds against the revised logging levels.

This control publishes two error entries through `LoggingManager.Publish` with `LogEntryLevel.ERROR`. One is for failing to load settings from the `SearchSettingsCookieName` cookie, and the other is for failing to search on a column. In both cases the exception text goes into the `NameValueCollection`. The level enum is probably being renamed to Pascal case, with the older levels folded into `Error`. If so, `ERROR` no longer resolves and these calls stop compiling. I could keep an `ERROR` alias on the enum instead, but that would leave two names for one level, so I would rather update the callers.

Only the level argument changes. The messages, the collection contents and the catch blocks stay the same. Other callers that still use the retired levels need the same update. Any configured level thresholds, or any stored numeric level values, may also shift and still need a look. A test should pin down that both failure paths publish at `Error` with unchanged message text.